The remote SAL tests cannot exercise the specimen-exchange post-invoke processing kinds. Requests proxying holder lists, the current holder, holder samples, the active sample, grid holders and their grids, exchange devices, a typed exchange device and a load lock's exterior exchange have no simulated specimen exchange to answer them. So a regression in how these results are proxied back to a remote client goes unnoticed until real hardware is attached. The remote side should answer each of these kinds with a small, predictable simulated inventory, and each kind should be checked end to end.

The test class already sends method requests to a target through its Send helper and checks the response. The neighbouring test, for instance, asserts that an unknown property yields a message naming "NoSuchProperty" and a null return. Nothing there touches the specimen-exchange kinds of PostInvokeProcessingEnum, and the simulated backend probably has no specimen exchange that could produce holders, samples, grid holders or exchange devices. The simulated side, presumably in other files, needs to gain a fixed inventory: holders 1 and 2 with 1 current, holder samples "Si wafer" and "Lamella" with Lamella active, an ISample whose active sample reads "1", a grid holder provider returning "2" for holder 1 and grids G1 and G2 under GH1, and a single "LoadLock::Load lock" device whose exterior exchange reports "ExteriorExchangeHolderLoader". I still need to check how those proxies render through ToString on the client.

I want one data-driven theory rather than ten hand-written tests, because every case has the same shape. It needs a kind, a target key, a member and an expected string. The kind goes into ToStringMethodName, which is how a request selects its post-invoke processing. Result comparison must be uniform. If the return is an IEnumerable and not a string, I join its items with commas, otherwise I use ToString. That keeps expectations such as "1,2" or "G1,G2" readable in the InlineData.

Target keys use the FunctionGroupChaining.FGCSeparator chain, and a last segment starting with "+" marks a target produced by a cached get-target call, as in "SpecimenExchange->Holder->+get_HolderSamples". For those the cache must be primed first. So I split off the last segment. If it starts with "+" and is not simply "+" plus the member under test, I send that get-target request to the same key first. The exception matters for PROXY_IHolderSampleList, where the member is itself get_HolderSamples and the request under test is the caching call. Priming it twice would be wrong.

Members and get-targets need one compact notation, so I parse strings like "GetGridHoldersForHolder+1", "+GetGridHolder+1+GH1" and "GetExchangeDevice<ILoadLockExchangeDevice>". Splitting on '+', '<' and '>' gives the method name first. With an angle bracket, the second part names a type in the Rendario.Applications.SAL.SpecimenExchange namespace. I resolve it with Type.GetType and throwOnError set, so a typo fails loudly instead of passing null. I attach it through AddGenericTypeArguments. Otherwise each following part becomes a string parameter via Inspect_AndAddParameter. All current arguments are strings, so typing them as string is enough, though a numeric argument would need this helper extended.

An edge case is the trailing empty element the split produces after '>'. It is harmless because the generic branch returns before parameters are added. Another is the ordering of holder and sample lists. Expectations encode order, so the simulated inventory must return items in a stable order.

The test pins down several things. No exception occurs, and the exception message is used as the assertion text so failures explain themselves. Each kind yields exactly the simulated value. The get-target caching path works for nested targets such as the load lock's exterior exchange and a grid holder's grids.